Several actions in the rotation views fail when nothing is selected in the list. "Edytuj artykuł" and Ctrl+Enter, "Dodaj zamówienie", and the matching actions on the substitutes list throw a null reference error instead of quietly doing nothing. A CSV export that fails, for example on a filter that leaves the list empty, reports the error but leaves the target file locked until the application closes. Spreadsheet exports are also numbered from 2 instead of 1. These actions should do nothing when no row is selected, and a failed export should release its file.

In the edit-article handler the code reads `clvRotacja.GetSelectedItem().Tag` directly. With an empty selection that dereference throws before the null check runs. The check that follows tests `rotacja != null` rather than `element != null`, so it never protects `element.ArtId` anyway. `dodajZamówienieToolStripMenuItem_Click` has the same unguarded dereference and then uses `pozycjeArtykulu.ArtId`. The substitutes handlers in the parent form have the same pattern. My fix is a null-conditional on `GetSelectedItem()` plus an early return, or in the edit handler a corrected null check on `element`. That keeps each handler's current flow for the normal case. I prefer it to disabling the menu items on selection change, because Ctrl+Enter goes through the key handler and would skip that state.

For the CSV export, the `StreamWriter` is created without `using`. When the filtered list is empty and `naglowek` is set, `lista[0]` throws, and the catch shows the error. `plik.Close()` is never reached, so the handle leaks and the file stays locked. Wrapping the writer in `using` releases it on any exit. The explicit `Close()` inside becomes redundant but does no harm. I am not adding an empty-list guard here: reporting an error for an empty export is acceptable, and the leak is the real defect.

In the parent form the export counter `lp` starts at 1 and is probably incremented before use, which gives names starting at `2_`. Starting it at 0 yields `1_BOS_.xml` and `2_FEB_.xml`. Tests should clear the selections and assert that each handler, including the key handler with Control|Enter, raises no exception and adds no order positions. They should also export an empty filtered list, expect a "Błąd" message, and then rewrite the same file to prove the handle was released.